The item button in the store does not compile against the current inventory code, because the consumable currency enum it references no longer matches. Callers also want to set up a store item button without passing a parent store popup. This matters because the store cannot build until both are fixed.

Right now ItemButton's price display checks storeItem.GetCurrencyUsed() against InventoryManager.ConsumableTypes.HardCurrency. The other code I'm working with, such as the ringer, uses InventoryManager.ComsumableType, whose members include Coins, Spins, Resurrects and Bucks. So the old name no longer resolves, and Bucks is the hard currency that should get the yellow-tinted price text. I'll point the comparison at ComsumableType.Bucks and leave the rest of the price logic as it is. The misspelled enum name is unclear, but it is what the inventory exposes, so I follow it.

InitWith(StoreItem, AbstractItemsList, StorePopupManager) currently requires the popup. Some list code probably builds buttons with no popup, so I'll default parentStorePopup to null rather than add an overload. That means any use of the parent popup inside the button needs a look for null handling. A test should check that a Bucks-priced item renders with the yellow prefix and that InitWith works with two arguments.